The AnaLink settings control for temperature, humidity, wind and lux still uses its own names for the shared message actions, signal event reasons, function types and signal origin. The shared definitions are being unified into one vocabulary, and the other user controls and the main form are moving to it, so this control must move too. It has to build again against the shared definitions. Its details button must follow the same live-data broadcast as the other controls' buttons, and its behaviour must not change: the same refresh on a signal change, the same limit scaling and the same sensor labels.

Today this control listens for EnableAndDisableIcon and unboxes e.Tag as a bool to enable UC_AnalinkButtonDetails. The MultiGate control, the other detail control and the RecordPlayBack control each listen under a different name for what is the same broadcast: MultiGateFunctionNotifyLiveData, UpdateDetailButtonEnable and UpdateLiveDataFilterEnability. They are all moving to ButtonLiveDataStateChanged, so I use that action here as well. The unboxing cast stays as it is. Whatever sends this action still has to put a bool in Tag, and I will keep the comment that says so.

The signal event handler calls UpdateFormData only on ChangeStatus and ignores DelSignal, DelSignalFromFunction and NewSignal. I map these to Signal_Changed, Signal_Removed, Signal_NotUsed and Signal_Added. Only the changed reason triggers a refresh, as before. The unified set also has Signal_UsedByFunction, which this switch does not list. It falls to the default branch and does nothing, and that is what I want. I am assuming DelSignalFromFunction means the same as Signal_NotUsed. It makes no difference here because both branches are empty, but the wider rename should confirm it.

The function type names need the most care, because several behaviours depend on them. TempControl becomes Fx_AnaLink, the base name with no suffix. HumidityControl, WindControl and LuxControl become Fx_AnaLink_Humid, Fx_AnaLink_Wind and Fx_AnaLink_Lux. Temperature gets the half-step increments and the rounding through SetTheValueToTheHalfScaling. Every type except lux stores limits as integer tenths of the shown value and multiplies MinVal and MaxVal by 10, and lux stays unscaled. These checks sit in the setup switch, the four limit ValueChanged handlers, the DecimalPlaces and Increment block, the min/max scaling, the HTML summary switch and the L_Sensor label switch. If I get one of them wrong, the code still compiles and silently stores values ten times too large or too small. So I go through every occurrence, not only the ones the compiler reports.

The signal origin currently uses the nested Fx_Signal.SignalOrigins.Function. The other controls now assign (int)SignalOrigins.Function. Signal_Origin is probably an int field backed by a standalone enum, so I do the same here. The function-origin entry with this control's own FunctionId must still be added to the list in the same place, at the end after the stop inputs.

I considered keeping the old member names as aliases next to the new ones so that each control could migrate on its own schedule. I rejected that. The purpose of this work is one name per concept, and aliases would let the four different live-data action names live on. The old names did not map one-to-one across controls either, so aliasing them would be confusing. A straight rename in every caller is simpler to review, and the compiler catches any caller I miss.

Tests should check that the control's mapping keeps its behaviour, not only that it builds. A ButtonLiveDataStateChanged message with a bool Tag should toggle the details button. Only the changed event reason should reload the form. A temperature function should round to half units and step by 0.5. Humidity and wind should store 21.5 as 215. Lux should store its value unscaled. The origin entry should carry the integer value of the Function origin with the correct Fx_ID. The label and HTML summary for each sensor type should pick the matching sensor string.